In the vertical space distribution loop of the paper layout code, a local variable named `bounds` actually holds only the area's height (a double taken from `areaResults.Bounds.Height`). The name suggests a rectangle and makes the min/max comparisons, the snapping call and the write-back harder to read and easy to misread. Rename it for clarity, with no change in behaviour.

Inside the loop that hands out vertical space to areas, I copy `areaResults.Bounds.Height` into a local called `bounds`. From there it is compared against `minmax.MinSize.Height` and `minmax.MaxSize.Height`, has `delta` added to it, is passed by ref to `area.VerticalStepRules.Snap`, and is finally compared with and written back to `areaResults.Bounds.Height`. Every use treats it as a scalar height, yet the name reads like a whole rectangle. In the line `areaResults.Bounds.Height != bounds` that is actively confusing, because it looks as if a height is being compared with a rect. The fix is a pure rename to `height`, which matches what the value is and what it is compared against.

I keep the local copy and do not switch to operating on `areaResults.Bounds.Height` directly. Snap needs a ref to a variable, and the `changed` flag depends on comparing the old stored height with the new one before the assignment. Both of those need a separate local. The rename covers only the declaration and its uses in this block. Nothing outside the block refers to this local, so no other code has to change. Because behaviour must be identical, the existing layout tests are the right check; no new test is needed beyond confirming that space distribution results are unchanged.